When a captain's fight kit is saved and then loaded back, the sword worn in the main hand comes back as a separate copy from the one in its inventory bar cell. Restoring the kit should hand over the same sword object in both places, so the captain never ends up with two swords.

A save read from disk holds each worn item as its own object. It is no longer the same instance as the one sitting in the inventory. I still need to check how CaptainsKit.FromSaved and PutBack rebuild the player. My guess is that PutBack places the inventory items and then equips the worn copies as they are, so Equipment.MainHand and Inventory.At(0) end up as distinct objects. That duplicates the sword. The fix probably belongs in the restore path: the worn item should be matched back to the bar cell it came from, and the bar cell's instance equipped instead of the copy. Trusting reference identity from the save would fail as soon as the data is deserialized.

The test has to reproduce the on-disk case without touching disk. It places a sword in cell 0 and equips it, then calls Take and ToSaved. It then replaces every worn item with Clone() to mimic a reload. After PutBack on a fresh Player, it asserts Assert.Same between the bar cell and MainHand, which pins down object identity and not just equality.